Opening the student leave-detail page for an academic year that has no parent-approval setting row makes it crash instead of loading. A missing setting should count as enabled, the same way the approval pages already treat it, so the page opens normally.

Right now the page calls GetVeliAktiflik(DersYiliID) and goes straight to Tables[0].Rows[0]["IsVeliDurum"]. If the year has no setting row, indexing Rows[0] throws and the page fails. If the DataSet has no table, Tables[0] throws as well. A null result would throw on dereference. The approval pages treat a missing row as True, so this page disagrees with them and is also fragile.

I'll store the DataSet in a variable. Then I check for null, for a table count above zero, and for a row count above zero before reading the column. If any check fails, I fall back to the string "True". I'm keeping the string comparison, because the branches below still match the exact texts "True" and "False". Any other value, such as a DBNull that becomes an empty string, still leaves the boxes unfilled. That behaviour is deliberate, and the comment should say so. A test should cover three cases. A year with no row should take the True branch. A row holding False should take the False branch. A null column value should fill nothing.